The setters in the GuiTest model class test for a changed value with a negated equality, `if (!(value == _field))`, instead of a plain `!=`. `SelectedProduct` even casts both sides to object first. This double negation is noisy and slows review of an otherwise simple change-notification pattern. The same pass also covers other small redundancies in nearby GUI code. I want these conditions written in their most direct form. Behaviour must not change: each property still raises its change notification only when the value actually differs, and a new product still resets `IsInstallChanged`.

Every property setter in this model follows the same shape. It compares the incoming value with the backing field, and only if they differ it stores the value and calls `OnPropertyChanged` with the property name. The comparison is written as a negated equality, `!(value == _field)`. In the two validation properties, `IsValidFeatureInput` and `FeatureInputErrorId`, the operands are in the other order. Nothing is broken. It is a readability problem that repeats across about a dozen setters, and it hides the simple intent "notify on change".

The fix is to write each test as `value != _field`, keeping the operand order each setter already uses. For built-in value types such as bool, int and enums, `!(a == b)` and `a != b` give the same result. If any of the progress values are floating point, as they probably are, NaN also behaves the same: `NaN == NaN` is false, so the negated form is true, and `NaN != NaN` is also true. For any user-defined type with its own operators, C# requires `==` and `!=` to be declared in pairs. Only an inconsistent pair could change the result, and I should check the field types for that rather than assume.

`SelectedProduct` needs the most care. Its comment says the comparison is by reference, and the current code enforces that by casting both sides to object. If I drop the casts and write `value != _selectedProduct`, it stays a reference comparison only if the product type does not overload `==`/`!=`. I still need to look at that type before treating the two forms as equal. If it does overload them, the setter would switch to value equality. Assigning an equal but distinct item would then stop resetting `IsInstallChanged` and stop raising the dependent notifications. If that turns out to be the case, the casts or `ReferenceEquals` have to stay. I would not rewrite these setters around a helper or a shared SetField method. That would be a larger refactor than this tidy-up calls for, and it would touch how each property raises its dependent notifications.

The same pass covers a few other files in the GUI code. One has an empty object initializer on `new Process()`, one has redundant outer parentheses in a converter's return, and one has both a `(uint)` cast on a case label and a threshold written as `15000.0 + 7500.0` that its comment already explains as 22500. Each of those should also be a behaviour-neutral simplification, and I'll confirm that for the case label the switch still matches the same message value.

A test should pin down the notification contract. Setting any property to its current value raises no `PropertyChanged`, and setting a different value raises it once with the right name. For `SelectedProduct`, assigning the same instance must leave `IsInstallChanged` alone. Assigning a different instance must reset it to false and raise the product-dependent notifications. That covers the reference-comparison concern above.